After a game over past progress 5.25, the revive dialog offers RIP or Revive for the crew member the roll dooms. Today choosing RIP does not reliably take that crew member off the team. RIP should remove them for good, and Revive (which costs 2,000 gold) should keep them. Either way the ship should be restored and the battle should continue. The player's choice needs to actually matter.

Right now the knock-out handling sits in OnReceiveDamage. After it raises HealthDamages it checks IsUnconcious(), clears mPath, stops healing, plays the Down animation and raises OnDie. That only happens on the hit path. A crew member doomed at game over probably gets its damages set some other way, so OnDie never fires for it. Whatever listens to OnDie, probably the code that handles the crew loss once RIP is chosen, then never learns about them. I could copy the knock-out block into the game-over path, but that would be a second copy that can drift. Moving it into the HealthDamages setter means every route that pushes damages up to health knocks the crew out the same way. OnReceiveDamage ends with a clamp and an assignment, and its doc comment loses the line about killing the crew.

The edge case is firing only once. The setter reads IsUnconcious() before storing the value and reacts only on the conscious-to-unconscious transition. Setting damages again while the crew is down won't raise OnDie twice, and lowering them on a revive won't raise it at all. In the test I capture the doomed crew's name before closing the game-over dialog. I then assert it is still in CrewsOnBoard exactly when the button is BttnRevive. The existing gold, ship health and GameWasOver checks stay as they are.